Several source files in the device model and EDD data object code carry long blocks of using-directives that nothing in the file needs anymore. Examples are service, logging, file-access, response and device-application-module namespaces. The clutter hides which dependencies each file really has. It produces analyzer warnings. It also makes later refactoring and project-reference cleanup harder, because apparent dependencies on assemblies may not be real. Each file should import only the namespaces it actually uses, and builds and behavior should stay unchanged.

This file opens with a long list of imports. It includes BrinoLin.Services.EDD and its AccessService, FileService, EDDService and Interfaces sub-namespaces, BrinoLin.Framework.Td, BrinoLin.Framework.Log, BrinoLin.Infrastructure.LoggingService, and several BrinoLin.Extension.EDDDataTypes sub-namespaces such as DataSource, ErrorMessages, Validation and Graphical_Representation. It also pulls in the DeviceApplicationModules BaseModules.DataObjects namespaces. Inside the "Development Framework v2.1 - Additional Using-statements" region it imports DeviceApplicationModuleBuilder.Interfaces and BrinoLin.Framework.Core. From the names, most of these look like leftovers from an earlier generated or shared template. I still have to confirm, by looking at the rest of the file, that none of their types is referenced.

I plan to keep only the namespaces the body plausibly relies on. These are the EDDDataObjects.DataObjects namespace, BasicDataTypes, the EDDDataTypes root and its EDDDataTypes and ListItem sub-namespaces, Extension.Interfaces, Infrastructure with its Exceptions and Localization, System.Drawing along with the Font alias, System.Drawing.Design, the ServiceModel and Xml.Serialization imports, Frameworks.DataObjects, and BaseModules. The Font alias matters. It disambiguates against System.Drawing.Font, so it has to stay. The framework region markers also stay, left empty, so that any generator or developer convention relying on them still finds them.

I would rather prune than add a global suppression for unused usings. Suppression leaves the false dependency picture in place. I am also not changing project references here. That can come later, once it is clear which assemblies are truly unused.

The main risk is extension methods. A removed namespace can supply an extension method with no visible type name, and then the build fails or a different overload gets picked. Attribute types and XML doc cref links can also depend on an import. The related device model files that sit inside the ZenbeFen.Components.BrinoLin namespace get global:: qualifiers, because a plain BrinoLin prefix would resolve against the enclosing namespace. This file's usings sit at file scope, so that issue should not arise here, but I should check that the namespace declaration in the file matches that assumption. Verification is a clean compile with no new warnings, plus the existing tests passing unchanged. No new test is needed because behavior should not move.